Some local names in CheckController are hard to read. The user-profile variable is capitalised like a type, and the loop in CheckSecondaryAttack uses `arr` and `d` for the forrest entries. Give them clear, conventional names so the level and unlock checks are easier to follow. Behaviour must stay exactly as it is.

In the start-up code, CheckController fetches the UserProfileManager into a local called `UserProf`. The PascalCase makes it look like a type. The only thing it does is supply `gameLevel` through getGameLevel(). In CheckSecondaryAttack, `arr` holds the result of config.GetForrestArray(), and `d` is each entry passed to GetDefinition. Neither name says what it holds. I'll rename them to `userProfile`, `forrestKeys` and `forrestKey`. That matches the camelCase `userProfile` field name used in InitPlayerChoice, which is getting a similar readability rename of its refresh flag.

This is a pure local rename, so nothing outside the method scopes needs to change. I'll keep the `foreach (string ...)` cast as it is. The existing comment already warns that a non-string entry or a non-integer UnlockLevel makes the loop throw, and changing that is out of scope here. I'll also keep the "forrest" spelling to match GetForrestArray. A test only needs to confirm that the game level and the unlock results are the same as before, since the renames change no behaviour.